When a card's code has no matching sprite, updating the card throws a null reference exception instead of failing cleanly. This happens both on the first face assignment and on the closed-card path. A missing sprite should leave the card alone, with the existing error log still reporting it, not crash.

Right now the `Card` component calls `FindSprite(_value.GetCode())` and puts the result on `spriteRenderer.sprite`. It then reads `s.texture` to set material slot 1 of `DoubleSidedBodyMeshRenderer`, the card face. If the lookup returns null, `s.texture` throws. In the second block, the code already checks `s == null` and logs "Card. sprite not found." with the code, but then carries on to the same texture assignment. So the log is followed by an exception anyway.

I'll return early in both places once the sprite is known to be null. In the first block the sprite renderer still gets set to null before the return. I'm leaving the material's texture unchanged, not clearing it, so the card probably keeps whatever face it showed before. That could be stale, and a test should pin down that no exception is thrown and that the error is still logged. I also need to check whether anything after these blocks runs setup that a missing sprite should not skip.